Several test classes each build a gameplay screen their own way, and one of them reaches into the screen's private level field by reflection. Tests should open a level's gameplay screen and reach its running level in one shared way, so changes to how screens are built stay in one place.

Start(int id) in this test class sets GameInfo.Instance.level by hand. It then builds a GameplayScreen with two pads and a full four-class type array, of which only GUNNER and DEFENDER are played. After showing the screen, it reads the private "level" field through BindingFlags.NonPublic reflection. Other test classes have their own copy of this setup, and the fixture's StartLevel does the same work again. I'm splitting the screen building out of StartLevel into a static GameFixture.Gameplay(levelId, types) so every test can use it. Here, game.Level gives me the level, so the reflection and the System.Reflection using can go.

Order matters. Gameplay sets showLvl1Control to false, so I assign showLvl1Control = id == 1 after calling it, or level 1 would lose its controls picture. Gameplay also sets GameInfo.Instance.level, and it does so before the screen is constructed, which matches what happens now. The other files' Level helper and local Set move onto the fixture. The existing tests should keep passing, and they should still see the controls picture only on level 1.